When AS_ApplyUpdates or EjecutarSQL hits a timeout, the bridge reconnects and silently sends the same delta or SQL again. The server may already have applied the first attempt, so data can be written twice. These two calls should report the timeout to the caller as a COM error instead of retrying. Reconnecting should also stop leaking the previous channel.

Right now both catch blocks for System.TimeoutException call InicializaServer and repeat the call on the new channel. That fits reads, but a timeout says nothing about whether the server ran the work. Replaying a delta or an SQL statement can therefore apply it twice. Making the server side idempotent is not something the bridge can do. So for these two writes I drop the retry and throw a COMException built from the exception type's full name plus the existing Message text. Read calls such as AS_GetRecords probably keep their reconnect-and-retry path, and the reconnect tests and the example should use that path instead of EjecutarSQL.

The two messages are not built the same way. EjecutarSQL puts two spaces between the type name and Message, and AS_ApplyUpdates uses no separator. Tests should assert both exact strings after a server restart, re-running Set_Appserver and Login before each case. The "Usuario no indicado" check also moves to AS_GetRecords. Separately, InicializaServer overwrites com without releasing the old channel. I abort it through IClientChannel rather than closing it, because Close on a faulted channel throws. The null check covers the first call.